The tuple flags returned when a pending Svea checkout is prepared for validation have different, misleading names at each layer. The same two booleans are called forceRefreshCheckout and invoiceCustomSchemaNeedsDeliveryUpdate, NeedsCartRebuild and CartVanished, isCreated and isFinalized, or createdNow and expiredRecreated. Callers branch on them to redirect to confirmation or back to one-page checkout. The names should say what the flags mean so the branching reads correctly.

PreparePendingCheckoutForValidationAsync only forwards to PrepareCheckoutOrderAsync. Its tuple names the two booleans forceRefreshCheckout and invoiceCustomSchemaNeedsDeliveryUpdate. The underlying method calls them NeedsCartRebuild and CartVanished. One caller deconstructs them as isCreated and isFinalized, another as createdNow and expiredRecreated. The behaviour is consistent. When the first flag is true, callers go to the confirmation URL or to CreateAndCompleteOrderAsync. When the second is true, they send the customer back to one-page checkout, in one place with the CheckoutSessionExpired message. That means the first flag says the Svea order is final and the second says the cart is empty. I am naming them isFinal and cartEmpty, and the snapshot simply snapshot, so every layer agrees.

This is rename-only. Tuple element names don't affect positional deconstruction, so element order and control flow stay as they are. PrepareCheckoutOrderAsync's tuple elements are renamed to IsFinal and CartEmpty at the same time, and both call sites adopt isFinal and cartEmpty. Any other callers probably need a look. Existing tests should still pass unchanged. Useful cases are that a final order redirects to confirmation and that an empty cart redirects to one-page checkout.